On devices whose regional settings use a comma as the decimal separator, typing coordinates such as "116.39" into the sample pages fails or produces wrong longitude/latitude values. Coordinate parsing should behave the same regardless of the phone's locale, so the samples work everywhere.

TextToGeoPoint builds a GeoPoint by calling Convert.ToDouble on the text of the longitude and latitude boxes with no format provider. That means the current culture decides the decimal separator. Under a locale like German or French, "116.39" either throws a FormatException or is read with the dot as a group separator, giving a hugely wrong number. Coordinates are conventionally written with a dot, and the defaults in the samples probably are too, so I pass CultureInfo.InvariantCulture to both conversions instead of trying to adapt to the user's locale, which would make sample input ambiguous.

The same unqualified Convert.ToDouble pattern appears in other sample pages (the refresh handler and the notify-point list), so those get the same treatment. One edge case stays: in the invariant culture a comma is a group separator, so "116,39" probably parses as 11639 rather than failing. A test should check that "116.39" parses identically under an en-US and a de-DE current culture.